In the magic level cell, the local variable names for magic indices 1 and 2 are misleading. Index 1's value is named clearStageBonus and index 2's is named initialGold. Neither name matches what that magic's description actually shows. They should be renamed to match the magic's real effect, so the display code stays understandable and consistent with the other magic popups.

In CellMagicLevel, each magic index formats its description from val0, val1 and val2. For index 1, I build a BTDouble from val0 and val1 and call it clearStageBonus. I then format it alongside val2. For index 2, the same kind of BTDouble is called initialGold. Those names probably come from an earlier idea of what these magics did. PopupMagicRelease treats these values as an attack amount, named dmg, for both index 1 and index 2. So the old names mislead anyone comparing the code to the localized magicDesc text.

I'm renaming them to arrowDamage and healAmount. I'm keeping the same BTDouble construction and the same format argument order, so the displayed text should not change at all. I'm not restructuring the branches into a shared helper. That would be a bigger change than a naming cleanup. For consistency, PopupMagicLevelList and PopupMagicRelease get matching renames. A quick check that the index 1 and 2 descriptions render exactly as before is enough.